Two UI states get stuck depending on what came before. In the shop, the free-coins button stays hidden for good if its cooldown runs out while no rewarded video is ready. Closing and reopening the shop after a video loads should bring it back and let the player claim coins. The replay-share button on the level-complete screen also shows different children depending on earlier states. Repeated Active settings garble the icon/reward blink, TurnedOff can leave the blink running, and Shared after InActive can leave the button invisible. Each state should look the same whatever preceded it.

When the free-coins cooldown ends and no video is ready, the shop hides `_freeCoinsButton`. `Open()` only handles the cooldown and ready cases and never sets the button visible again, so once hidden it stays hidden across openings. The fix is to set `_freeCoinsButton.Active = true` at the top of `Open()`, before the cooldown check, in both shop windows that share this logic. The existing branches then decide whether it shows a timer or can be claimed. I prefer this to re-showing the button from the ad-loaded callback: the shop may be closed then, and opening the window is the one point that always runs. The test clears `RewardedVideoReady` through reflection, runs past the cooldown, and checks that the button can't be pressed. It then loads a video, reopens the shop, presses FreeCoins and expects the CoinsPopup.

In `VideoShareButton`, Active starts the "RewardAnimation" coroutine by name without stopping any running one. Setting Active twice runs two blinks, and each undoes the other's swaps. I stop it by name first, since a string stop only matches string-started coroutines. TurnedOff should stop the blink too, or a running blink could turn a child back on. The Shared case already stops the blink but never calls `gameObject.SetActive(true)`. InActive probably hides the object, which would leave a shared button invisible, so Shared needs that call.

The test sets InActive, then Active twice, and waits 0.6 seconds. It checks that only "icon" is on, so one blink ran, not two. It then checks that TurnedOff leaves both "icon" and "Reward" off, and that Shared after InActive leaves the button active.